The trade menu screen can crash while it is drawn. When the current menu exists but has no entries, or has fewer entries than the rows of items around the selection that it draws, the item lookup goes out of range. The screen should draw cleanly whatever the menu's length.

The drawing loop shows the entries at offsets -2 through 3 around GameState.menuChoice and wraps each index into range. The wrap adds or subtracts the menu length only once. With a menu of one or two entries, a single adjustment can still leave the index negative or at or past the end. That is an out-of-range access on currentMenu. An empty array is worse: the length is zero, so the wrap does nothing and indexing fails at once. The only guard is a null check.

I'll add a check that the menu's length is above zero next to the null check, so an empty menu skips the list entirely. I'll turn each single wrap into a loop, so any offset settles inside the array even for very short menus. A zero length has to be ruled out first, or the loops would never end. Using modulo would also work, but C#'s % keeps the sign of a negative operand, so it would still need a fix-up. The loops read more plainly alongside the existing code. A sibling menu renderer has the same pattern and needs the same fix. A test should draw with one-entry and empty menus and expect no exception.